When a log with catches is opened in the modal, each catch's date comes back with its time-zone offset broken, because a '+' in the passed-along JSON is read as a space. The catches should arrive exactly as they were written, dates and offsets intact, so saved logs reopen faithfully.

The modal's query handling takes the "catches" parameter, which is a JSON list of Catch objects written by System.Text.Json, and decodes it with HttpUtility.UrlDecode before handing it to JsonSerializer.Deserialize. UrlDecode follows form-encoding rules, so any literal '+' becomes a space. Dates serialized as DateTimeOffset carry offsets like "+02:00". If the sender leaves '+' unescaped, the offset turns into " 02:00", and the date either fails to parse or is read wrong. Uri.UnescapeDataString undoes percent-escapes only and leaves '+' alone. That makes it the right inverse here.

The other parameters, such as tracklinesGUID, can stay on UrlDecode because GUIDs contain no '+'. It would be worth checking how the caller escapes catches, probably with Uri.EscapeDataString. A test should save a log whose catches carry a positive offset, open it through the app, and assert that the dates round-trip unchanged. A negative offset should decode the same either way.